In the routine that places a slope marker's description text and its rounded frame, the local variable holding the measured text width is misspelled as szerokoscTestu ("test width") instead of szerokoscTekstu ("text width"). The name misleads anyone reading the placement arithmetic and makes searching for text-width logic unreliable. I want the variable to read correctly wherever it is used in that routine. The drawing output must stay exactly the same: the same text position on either side of the tick, and the same frame around it.

The routine transforms the dynamic-draw entities and takes referencePoint from the drag location in UCS. It then creates a throwaway DBText, acText1, only to read its GeometricExtents. The difference between the max and min X becomes the text width, and acText1 is erased. That width is stored in a local declared without an initializer, szerokoscTestu. It is used in two places. First, it sets punktWstawieniaOpisu to the larger of szerokoscSkoslini and wysokoscSkoslini divided by 1.6, plus half the text width, plus 2 × skalaSkosnikaZeWzorca, added or subtracted depending on the branch. Second, it sets the X offsets of the five polyline vertices that make up the rounded frame.

The problem is purely the name. "Testu" reads as "of the test", while the value is the width of the text ("tekstu"). Someone reading the comment about far tick end plus half text width plus 2 × scale has to guess that szerokoscTestu is that text width. Searching for "tekst" in the routine also misses it. Nothing is computed wrongly, so the fix is a rename and nothing more.

I rename the local to szerokoscTekstu at its declaration, at its single assignment from the extents, in both branches of the punktWstawieniaOpisu calculation, and in all five AddVertexAt calls. I keep the expressions untouched: the /2 on the width, the bulge of 1 on vertices 1 and 3, the repeated first vertex that closes the outline, and the layer and colour settings. I considered renaming the neighbouring names too, such as szerokoscSkoslini and wysokoscSkoslini, whose spelling is also unclear. But they may be referenced from elsewhere, and their intended spelling is less obvious. Widening the change would turn a safe local rename into something that needs more checking, so I leave them as they are.

Because the variable is a method-local, it has no visibility outside this routine, so no other code can depend on the old name. The one thing I need to keep in mind is definite assignment. The variable is declared without a value and assigned only inside the acText1 using block. The compiler currently accepts its later reads, and a rename changes neither the declaration nor the control flow. I also need to make sure no other local or field called szerokoscTekstu already exists in scope, which would cause a clash or shadowing. That is worth a quick search before building. Whether other places in the project use the same misspelling is worth a look too, but that is separate from this routine.

Nothing else in this routine has to change. Comments describe the geometry in terms of text width and never spell the variable name, so they stay accurate as written. The worked example in the comment still holds: scale 1, a 6-wide text and a tick half of 2.5 put the text 7.5 from the tick centre.

For verification, the main check is that the project still compiles with no leftover reference to the old name. A test worth pinning down compares placement before and after. For a fixed text, scale and tick size, the AlignmentPoint of acText2 and the five polyline vertex coordinates should match exactly. That should hold for both the positive-X and negative-X branches. The comment's example of 7.5 from the tick centre makes a convenient concrete case.